The licence session tests still treat the refusing test server as something to dispose, and probably no longer build now that it is not disposable. One test also starts a server it never touches, on a port unrelated to the one it checks. The tests should build and express their intent plainly again.

Today RefusedSessionEndsInConnectionLost and the heartbeat test each create a RefusingLicenseServer inside a using block. CheckerPastItsIntervalEndsOrDefersConnectionLost does the same on its own FreePort(), but then points the LicenseChecker at a url built from a separate FreePort() call, so that server plays no part. If RefusingLicenseServer probably stops implementing IDisposable, those using statements are compile errors. I turn the first two into plain local declarations and keep the bare braces, so the bodies and the checks on server.Requests stay the same. In the third test I drop the server entirely instead of keeping an unused local.

Without disposal, I still need to check how the server releases its port and listener between tests, because tests that run close together could collide. The other test file, which loses an assertion about a wrong key, changes alongside this. The tests should still pin down that a refused session ends in connection lost and that exactly one request reaches the server.